In the purchases screens, local variables with the generic name `obj` make the code hard to follow. In the supplier lookup the variable holds the supplier (`Tercero`). In the detail-row editing code it holds the row's unit price. A reader has to trace each assignment to learn what `obj` is. The maintainer wants these locals named for what they hold, so the supplier lookup and the surcharge arithmetic read clearly. What the screens do must not change.

The supplier lookup builds a new `Ixmezo.Entidades.Tercero` in a local called `obj`. It then switches on `orden` and replaces it with the result of one `Terceros.Get()` search. Case 0 searches by id, with `cadbus` converted through `Convert.ToInt32`. Cases 1, 2 and 3 do like-searches on code, identification and name, all restricted to `TipoTercero.Proveedor`. After the switch it sets `TerceroId` from the object and fills `txtNombreProveedor` with the identification in brackets followed by the name. Nothing about `obj` tells the reader it is the supplier.

I am going to rename it to `tercero`, which matches the entity type and the `TerceroId` property it feeds. This is a rename only. The switch cases, the order in which `TerceroId` is set before the text box, and the surrounding try/catch all stay as they are. The existing comment about a failed lookup leaving the previous `TerceroId` in place describes a separate concern. It deserves its own look, not a side effect of a naming cleanup. In the detail-row code, `obj` holds `_Compra.Detalle[...].PrecioUnitario`, so `precioUnitario` is the honest name there. The subtraction of `MontoRecargoCompra` into `ecuacionRestado` keeps the same operands.

No behaviour should move, so the check is that the project still compiles and that no stray `obj` reference remains in either method. If tests exist, one should confirm that each `orden` value from 0 to 3 still produces the same `TerceroId` and the same `[Identificacion] Nombre` text. A second should confirm that a row price of 50.00 with a 5.00 surcharge still shows 45.00 in `txtPrecioUnitario`.